The application control and network monitor UI code still sits under the NorveVia.Draveza.UI namespace tree, while the product's UI namespace is now NorveVia.Kis.UI. Move this code under the Kis root so namespaces match the rest of the product and resolve consistently.

This view model file declares its namespace as NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationActivity. It imports the Draveza-rooted ApplicationControl.Service, Services.Ksn and Services.ApplicationControl namespaces. The process tree view model, the process model and the network monitor view models all declare or import namespaces in that same ApplicationActivity tree. So renaming one file alone would break compilation: the types here would stop resolving for their consumers, and this file would stop resolving its own imports. I rename the namespace root from Draveza to Kis across all of these files together, including the using directives and the DummyCallback alias in the network activity view model. I do not add forwarding namespaces or aliases, because that would leave two names for the same code.

The NorveVia.Platform and NorveVia.UI.Framework imports are not under the Draveza root and stay as they are. I still need to check XAML xmlns mappings, reflection or string-based type names, and other files that this set does not cover for leftover Draveza references. The main test is that the solution builds cleanly. Beyond that, any view or DI registration that locates these view models by their full type name should still resolve them.